The merge-option enum still uses screaming-snake-case member names (NEU_UND_UPDATE, NUR_NEUE, NUR_UPDATE), which don't fit the rest of the C# code. Give them conventional PascalCase names, and keep every caller, including the Bodenklassen merge dialog, building and mapping combo-box choices exactly as before.

In this handler, the mergeOption variable starts at NEU_UND_UPDATE. A switch on cbOption.SelectedIndex then sets it: index 0 gives NEU_UND_UPDATE, 1 gives NUR_NEUE, 2 gives NUR_UPDATE. Any other index keeps the default. The enum members are being renamed to UpdateAppend, NurAnlegen and NurAendern, so this code has to follow or it won't compile. I map them one to one: new-and-update becomes UpdateAppend, only-new becomes NurAnlegen, only-update becomes NurAendern. The default and the index order stay as they are, so that still matches the order of the items added in Load, as the comment says.

The enum declaration itself and every other place that uses the old names need the same change. That probably includes whatever runs the merge and checks the option. I should also search for anything that stores or parses these names as strings, because persisted values would break silently. A test should check that each of the three combo-box indices still gives the intended merge behaviour, and that an unexpected index falls back to update-and-append.